The wire buffer depth adorner can be asked for its tooltip, tooltip epilog, or whether it supports configuration while it has no diagram model. When that happens, it throws a null reference exception instead of degrading gracefully. The adorner should tolerate a missing model. It should show the normal tooltip, offer the "click to override" epilog, and report that configuration is not supported. This matters because hovering or querying the adorner should never crash the editor.

Right now SupportsConfiguration calls DiagramModel.GetCalculatedBufferDepth(Wire) without checking anything. ToolTip depends on SupportsConfiguration, and ToolTipEpilog calls DiagramModel.HasForcedBufferDepth(Wire) directly, so all three throw if DiagramModel is null. That probably happens when the wire isn't attached to a multirate diagram model yet, or after it has been detached. I'll add null guards at each of these three places rather than at the source of DiagramModel. Callers may legitimately reach the adorner in that state, and a local guard keeps the change small.

The guard's effect differs per member. SupportsConfiguration returns false when there is no model, because there is nothing to configure. ToolTip can't simply reuse SupportsConfiguration, though. With no model it would then fall into the "buffer eliminated" text, which wrongly claims a depth of zero. So ToolTip checks for null explicitly first and falls back to base.ToolTip. ToolTipEpilog treats a null model like an unforced depth and shows the ClickToOverride text. I'll update the doc comment on SupportsConfiguration to mention the model requirement. A test should build the adorner component with a null DiagramModel. It should assert that SupportsConfiguration is false, that ToolTip equals the base tooltip rather than the eliminated string, and that ToolTipEpilog is the override text, all without throwing.